The column type text built in this file is formatted separately from the way the project loader writes column types, so the two can disagree: length, max, precision/scale or fractional-second scale may come out differently. Both should always give the same type text.

Today TypeText keeps any type that already contains "(" as is. Otherwise it rebuilds the text itself: a length or "max" for length types, "precision,scale" for precision types, and an optional scale for datetime2, datetimeoffset and time. ProjectLoader has its own FormatSqlType for SqlType and CREATE TYPE text, and its summary describes "decimal(10, 2)", while TypeText writes "10,2". Two copies of the same rule will drift apart, so I want one. TypeText will keep the "(" shortcut and pass everything else, along with the column's Length, Precision and Scale, to ProjectLoader.FormatSqlType.

For that, FormatSqlType has to be reachable from here and take the column's nullable scale, with a missing scale meaning the bare type name. Its length argument must be a character count, not a byte count. The loader's own callers then pass CharLength(...) instead of the raw maxLength, which matches what TypeText already hands over from Length. A negative length still has to give "max". Tests should check nvarchar(50), varchar(max), decimal with scale, datetime2 with and without a scale, and a user type name, against the loader's SqlType.